ScreensManager has a couple of spots with throwaway locals: in the pre-init loop the panel reference is stored only so it can be hidden, and when a screen is destroyed it is cast to MonoBehaviour only to reach its gameObject. Tidy these to read more directly, with no change in behaviour.

In the loop over preInitPanels, ShowPanel(p) is assigned to panelRef, which is used once to call Hide(). In the destroy branch, screenRef is cast with "as MonoBehaviour" into a local named instance, which is used once to pass its gameObject to Destroy. Neither local is used again, so I can inline both and call Hide() on the result of ShowPanel, and pass the cast expression's gameObject straight to Destroy. Nothing else in the file needs to change.

The behaviour should stay the same, including the edge cases. If ShowPanel returns null, or screenRef is not a MonoBehaviour, the inlined form throws the same null dereference as before, so I am not adding a guard here. A test, if there is one, should check that preInitPanels are shown and then hidden during setup, and that a screen closed with destroyScreen set is removed from InstantiatedScreens and its GameObject destroyed.